The shop screens reached through the station have little test coverage beyond repair. The addon shop, bar jobs, the bank, the database pages and the administration fine are exercised only by hand, so a regression in any of them could slip through. I want tests for each behaviour a player relies on. An addon can be bought only once. A job pays only when its items are handed in. The bank never moves more chits than exist. Database pages stay within their count. A fine blocks leaving until it is paid.

The test class already has a pattern for driving the game through input. There is an existing repair test, and helpers that enter a shop by index and press a key by setting a flag on the input object. That pattern is probably `EnterShop` and `Press`, judging from how the new tests would read. Each shop screen reads `GameState` and `ProgramState` and reacts to key flags. So the cheapest coverage is more `[Fact]` methods in the same style, placed before the repair test. Mocking the shop internals would couple the tests to implementation details that the key-driven route avoids.

For the addon shop at index 4, I press enter on the first menu row. I assert the addon byte from `Constant.ADDONS_MENU[0, 0]` lands in `GameState.addons` and that chits drop by `ADDONS_MENU[0, 1]`. A second enter must leave chits unchanged and set the "alreadyPurchased" warning. Comparing against `ProgramState.text.GetText` rather than a literal keeps the test independent of wording.

For the bar at index 1, I clear `conversation` and set `jobIndex` to -1 before pressing o, so that the job choice comes from the game. I then read the job back from `GameState.jobIndex` and look up the item, required amount and payout in `Constant.WORK_OPTIONS`. The first h press happens while the items are probably not held, and I expect the "cannotHandIn" warning with no payment. The held count is captured before the first press, though. If the inventory already holds enough of the item, that hand-in would succeed and the test would break. That assumption about the starting inventory needs a check. After giving exactly the required amount, h should pay `WORK_OPTIONS[job, 3]`, return the inventory to the earlier count, and end the conversation.

The bank at index 10 is where the edge cases matter. I set the transaction size to 100, chits to 150 and the bank balance to 0. One deposit gives (50, 100). A second deposit must be refused, because only 50 remain, not a partial 50. Withdrawals mirror that. Asserting on tuples makes any failure show both balances at once.

Database paging at index 0 starts at page 0. Left must not go below 0. Pressing right one more time than `database.GetLength(0) - 1` must clamp at the last page, and one left then gives last minus one. For the fine, I enter shop 5, set `stationTorusAngle` to 150 and `fine` to 250, then press l. I expect to land in room 12 while still in perspective 5, which means the exit is blocked. Pressing p should deduct 250, zero the fine and return to perspective 0. The angle and the room number are tied to how the station maps rooms, so those constants need a look against the shop code. No production code changes here; these tests only pin down current behaviour.